When a sentence contains a word that matches its final "|"-separated piece, that word gets no tile, so the puzzle can't be completed. Likewise, a later word equal to the first word wrongly gets lowercased. Tiles should depend on each word's position, not its text.

Today the loop over wordsPerList decides which piece is the trailing label by comparing each word's text with the last element. Any word whose text equals that final piece is therefore skipped and gets no tile. The first-word check for lowercasing compares text in the same way, so a repeated first word has its first letter lowercased wherever it appears in sentences not listed in Data.nonCapitalized. Both faults come from using string equality where position is what matters.

I am switching to an indexed for loop and comparing the index: i against wordsPerList.Count - 1 for the label, and i == 0 for lowercasing. That is simpler and more correct than trying to de-duplicate or tag the pieces. A test should use a sentence whose last piece also appears as a word, and one whose first word repeats, and check the tile count and each tile's case.